If the player walks into an area with different music and leaves again before the crossfade finishes, the wrong track ends up playing. For example, stepping into the town music and straight back out leaves the town music on instead of the hallow music. The music should always settle on the last track that was asked for.

Right now `PlayMusic` skips a request when `musicLayer.clip == newClip`. During a crossfade, the layer's clip is probably still the old track until the fade coroutine swaps it. So when the player asks to go back to the original track mid-fade, the request looks like a no-op and returns early. The running coroutine then finishes and installs the track the player just left. `StopMusic` has a similar gap: it starts `FadeDownMusic` without stopping any fade already in flight, so the two coroutines can fight.

I'll track the last requested clip in its own field and dedupe against that instead of against whatever the AudioSource holds at the moment. `StopMusic` clears that field, so a later request for the same clip is not skipped. It also calls `StopAllCoroutines` before fading down.

The world-state trigger in the test fixture no longer plays music of its own; the world state's music follows instead. A test should walk into the town area and back out before the fade ends, wait a few seconds, and assert that hallowMusic is playing.